The embedded web server mishandles anything that is not ASCII. A query such as ?city=Z%C3%BCrich should reach the GUI's parameters as "Zürich". A UTF-8 .shtml page whose echo tags expand to non-ASCII values (for example "Köln" or "Grüße aus Zürich") should come back as correct UTF-8, with a Content-Length equal to the number of body bytes. Today the text is garbled, or the page mixes encodings and the length is off. International text has to work for real pages and forms.

Right now the request bytes are decoded with s_latin1, and Bytes() encodes with s_latin1 too. But the wrapper reads every string it is handed through Marshal.PtrToStringAnsi, which uses the platform ANSI encoding (UTF-8 under Mono). So there are two views of the same bytes. The non-ASCII query value probably comes out garbled somewhere on that path. The SHTML path mixes the two outright. CbGetFileText hands back the page as a byte string, one char per byte, so "café" holds é as two chars. CbSHTML, though, returns a proper Unicode string, and it is spliced straight into that byte string. Its ü then counts as one char while the page's é counts as two. Header gets text.Length, so the length can be wrong and the body ends up in mixed encodings.

My fix is to decode and encode in one place, a static s_ansi set to Encoding.Default, and use it both for the request and for Bytes(). I keep s_latin1 only where I need a byte-for-char view. The tag name taken from the page goes to CbSHTML as latin1 bytes, because the page chars are already raw bytes. The value CbSHTML returns gets encoded to ANSI bytes and then read back through latin1. That way the inserted value is also one char per byte, and text.Length equals the byte count. Changing the request decoding alone would leave the SHTML mix as it is.

I still need to check that SendText and Header match this one-char-per-byte model for the page body. A test should fetch a UTF-8-named page with a UTF-8 query and both file-defined and GUI-supplied tag values. It should check that the params variable is " city=Zürich", that the body's latin1 bytes decode as UTF-8 to "café Köln Grüße aus Zürich", and that Content-Length equals the body length.